Nothing checks what a sync run does when a copied file fails its SHA-256 check. If the bytes written to the destination read back wrong, as they would from a failing disk, the run should report that file as failed with a "VerificationFailed" error naming it, and should end as Failed. Its bytes must not count toward the bytes transferred, neither in the result nor in the last progress report. No copy or leftover partial file should remain at the destination. I need a test that holds this in place, so a corrupt copy can never look like a successful one.

The transfer tests run SyncCoordinator against real folders through the SyncFolders helpers. They cover clean copies, directory creation, verified counts and progress. They also check for leftover partial files with AnyPartial. Every one of them, though, uses a file system that behaves. No test makes verification fail, so the rules for that path are not pinned down. Those rules are how a mismatch is reported, what happens to the byte counters, and whether the half-finished copy is removed.

To make verification fail on purpose, I am wrapping the real file system in a small IFileSystem decorator. It passes every call straight through to RealFileSystem, with one exception. When OpenRead is asked for a file whose name PartialFileNaming.IsPartialName recognises, it reads the bytes, flips the low bit of the first byte, and returns them from a MemoryStream. Verification probably reads back the partial file before moving it into place, so this looks exactly like a disk that returns bad data. The source and the written bytes stay untouched. I prefer this to changing files on disk in the middle of a run, which would depend on timing and be fragile. I also prefer it to mocking the whole interface, which would mean rebuilding real behaviour just to break one read. The decorator is long only because the interface is wide. Each member other than OpenRead is one forwarding line.

The test writes a single file, "photo.jpg", with non-empty content, so changing byte 0 is always valid. It sets the profile's Verification to VerificationMode.Sha256, because without that nothing would read the partial file back. It then builds its own SyncCoordinator from the failing disk, a RunLogStore under the test root and a staging folder. It captures the last TransferProgress it receives.

The assertions decide the behaviour. The outcome is Failed. FilesFailed and VerificationFailures are both 1. BytesTransferred is 0 in the result and in the last progress report. The progress check matters because bytes are probably counted as they stream, and a failed verification has to take them back out, or else only add them once the check passes. There is exactly one error, with code "VerificationFailed" and relative path "photo.jpg". Files(folders.Destination) is empty, which should also show that the partial file was cleaned up. If the coordinator does not already behave this way, the production side needs changing until it does.

The new test needs AlneRio.Core.FileSystem imported, for IFileSystem, RealFileSystem, PartialFileNaming and the types the decorator passes through. I also drop the check that result.Id equals runId from the happy-path test. That test is about copy counts and contents, not the identity of the run.

Other tests in the project are being adjusted at the same time. Those edits cover FAT time tolerance, a file where the source has a folder, and execution refusing without confirmation. None of them touch this file's helpers. One thing still needs a look: whether the run log records the verification failure in a way that matches the error reported here.